The list box control in BaseObjectsUIBLM builds its designer resource manager from the check box type, so it picks up the wrong resources. It also still imports two older TELLENOR namespaces. It should load its own resources and depend only on the ToolsTalk resources namespace that the sibling controls now use.

In ToolsTalkTellenorListBox, InitializeComponent creates a ComponentResourceManager with typeof(ToolsTalkTellenorCheckBox). That was probably copied over from the check box. The manager therefore looks up resources in the check box's resource set instead of the list box's. Any localized text or image stored for the list box would be ignored or replaced without any error. The fix is to pass typeof(ToolsTalkTellenorListBox), which matches the designer comment block just below it. I am not hand-writing a resource lookup, because the designer expects this exact form.

The using directives also name ResourcesTELLENOR and BaseObjectsTELLENOR. A sibling file in the same namespace is moving to the single ResourcesToolsTalkTELLENOR import, and I am doing the same here so this file stays consistent with it. Other parts of this file still need a look to confirm that none of them rely on types from BaseObjectsTELLENOR. A test should create the list box and check that its resources come from its own type and not from the check box's.